Across the admin screens, server callbacks check their error code against the bare literal 0. The user-match import screen also spells the "create a new user" sentinel "*****NEW*****" twice, in two separate methods that must stay in sync. Success checks and that sentinel should each have one named, shared definition, so a typo or drift between call sites cannot silently break them.

Right now each callback, such as the `admin_addUser` handler in the user-match import and the org, event, reward and template add/edit screens, writes `_error == 0` or `_error != 0` inline. In the user-match controller the popup built in `onItemClickedRaw` adds an option keyed "*****NEW*****", and `getItemsToCreate` compares each item's `getMatch()` against the same literal. A comment even warns that the two strings must match. That warning is the sign this belongs in one place. If the string in one spot is edited and the other is not, items the user marked "new" stop being created, and nothing fails loudly.

I'll add a success constant on `BSApp` and use it everywhere a callback compares against 0. The sentinel becomes a constant on `BSAdminImportItem`, because `getMatch()` belongs to that type and it is the natural owner. I'm keeping the value the same, so behavior doesn't change. The other popup keys are user ids, so the sentinel still must not collide with an id, and the comment should say so. I'm leaving other specific codes like -3 alone for now. A test should check that picking "create new" in the popup puts that item into `getItemsToCreate`, and that a success code still moves to the next import item.